The test suite waits for a preview pane to finish rendering in more than one place. The pumping and the assertion are written out separately in each test: a private helper in the rendering tests, and an inline copy in the handler test. When the meaning of "rendering is finished" changes, every copy has to be found and edited. I want a single shared way for tests to wait until a pane is done. Done means the wait panel is gone, either because the first page is placed or because the error panel is shown.

Right now the rendering test class has its own static AwaitEnd(PSPaneScroll). It asserts that Rendering.PumpUntil eventually sees no WaitForRender under the pane. The handler test does not use that helper. It repeats the same PumpUntil/Find<WaitForRender> assertion inline. So there are two copies of one rule, and they live in classes that cannot share private members.

The shared test utility class Rendering already holds PumpUntil, Find, Log, Pages and Input, so that is where the wait belongs. I'll add a public static AwaitEnd there. It will take a plain Control, not PSPaneScroll, so any pane-like host can use it. It will refer to UIControls.WaitForRender, the fully qualified name, because the Rendering class probably lacks that using. I'll add a doc comment saying that the wait also ends when the error panel replaces the wait panel. That way nobody will read "end" as "success".

With that in place, I'll delete the private helper. The two-page test and the EPS cropping test will call Rendering.AwaitEnd for both the cropped and the uncropped pane. The handler test's inline assertion will be replaced by the same call. The behaviour stays the same: the assertion still fails if pumping never sees the wait panel disappear. No new test is needed. The existing tests keep pinning that each preview finishes before page images are opened, or before the handler is unloaded. I'll check for any other inline copies of the pattern that should use the helper too.